The teachers list for a class code is tagged with program-related data types instead of a teachers type. The default query uses ProgramsByClasscode, and cached and search page tokens use Programs. Cached paging state and filters for teachers can therefore mix with program data. Teacher queries and page tokens should carry a dedicated teachers type.

Right now ClasscodeTeachersPagingSource builds its _defaultQuery with DataManipulationType.ProgramsByClasscode. The DataPagingToken it passes to SytavanEduRepository.Instance.Programs.UpsertAsync uses DataManipulationType.Programs, and so does the _searchAndFilterPageToken. The token probably keys cached pages, so teacher pages written with Programs could collide with real program listings, or be read back as programs. The query type also says nothing about teachers, which probably affects which filters show.

The data-type enum is being regrouped into names such as MY_PROGRAMS, WORKBOOK, SYTAVAN_LESSONS and COMMUNITY_LESSONS. The ClasscodeTeachers page's DefaultDataManipulationType is also set to TEACHERS. So I use TEACHERS in all three places in this source, rather than reusing a program type. The upsert still goes into the Programs repository, since teacher items are stored there. Whether that repository filters reads by the token's DataType still needs a look. A test should check that a teachers load stores a token with DataType TEACHERS, and that a MY_PROGRAMS load does not overwrite it.